The electron bolt script keeps `GameObject` references from `Instantiate` that are never used afterward, and it casts them for no reason. This clutters the code and probably triggers unused-variable compiler warnings. The spawn calls should stay as they are but leave no dead locals behind.

In `electronAI` there are two spawn calls that each assign the result of `Instantiate` to a local `NewObj` through an explicit `(GameObject)` cast. One copies the bolt itself at the current ray position when `Random.Range(0, 4) > 1`, which makes the strike branch. The other drops an `objPizza` at the end point before `rayStep` is set to -1. Neither local is read again. The cast is also redundant, because the generic overload already returns the prefab's type when the argument is a `GameObject`. The cleanest fix is to call `Instantiate` and throw the result away, rather than keep the variable with a discard or suppress the warning.

Behaviour must not change. That means the same positions, the same z value of 7 on the pizza spawn, and the same probabilities. The same cleanup applies to the other spawners: `cloudAI`, `endGame`, `SpawnScript` and the debris loop. Where a result is actually used, as with `cloudElement`, `NewObj` in `endGame` or the debris `i`, only the cast goes and the typed local stays. A test should confirm that bolts still branch and that items still appear where they did before.